The cost box in MessageItemCostBoxUI is misleading. When an item costs only mileage, the cost title is never set, so it shows whatever an earlier item left. When nothing costs anything, the cost group still appears. Mileage costs should get the same title as cash and gold, and the group should hide when there is no cost.

SetCostInfo takes cash, gold and mileage, with -1 meaning "no cost of this kind". Each branch fills in its label and sprite under go_CostGroup. The cash and gold branches also set Label_CostTitle to 900415. The mileage branch never sets it, so with a mileage-only cost the title keeps whatever text an earlier call left on that reused UI. Nothing ever hides go_CostGroup, so when all three values are -1 the group still shows stale content. I'll set the same 900415 title inside the mileage branch to match the other two. I'll update the comment that currently describes the missing title.

For visibility, I'll call UIUtil.SetActive on go_CostGroup at the top of the method. It is active only if at least one of the three values is not -1. Setting it on every call also re-enables the group when a later message has a cost, so I don't need a separate reset path. I'm leaving the per-currency labels and sprites alone. Tests should cover four cases: mileage-only shows title 900415; all -1 hides the group; a cost after an all -1 call shows the group again; and cash and gold keep their current title.